The timing log lines in the temp-table helpers call the stopwatch formatter as if it were an extension method on the stopwatch. The shared helpers are being used as plain static methods, so this file should call them that way too. Once the extension form goes away, the project must still build, and these debug timing messages must read exactly as before.

The file logs elapsed time in three places. StoreIDsInTempTable logs only when the stopwatch passes 500 ms. StoreStringsInTempTable logs once, unconditionally, after the temp table is created, and again on exit if it took more than 500 ms. All three use `w.FormatStopWatch()`. The shared helpers are probably moving away from extension-method syntax. Elsewhere, callers already switch to `DapperPlusUtils.StoreStringsInTempTable(ids, conn)` and use `dynamic` for results from reflection-built generic types, and extension methods cannot be bound through `dynamic`. If the `this` modifier is dropped from `FormatStopWatch`, these three calls stop compiling.

I will call `CommonUtils.FormatStopWatch(w)` directly at each site. I am not touching anything else: the 500 ms checks, the message text, the record counts and the unsupported-database exception all stay the same. A static call works whether or not the helper is still an extension, so it is the low-risk choice. I still need to search the project for any other `.FormatStopWatch()` or `.StoreStringsInTempTable(` calls written in extension form. There is no real behaviour to test here. The check is that the solution builds and that a slow temp-table store still produces the same debug lines with the formatted time and the count.